The code that turns user entities into SQL data records carries redundant casts. Nullable enum columns such as Title, BlockingReason, EducationalLevel and SocialStratum are cast to int twice before they are passed to SetInt32. Similar leftovers appear in record builders in other modules. The casts add nothing and make the mapping harder to read, and they probably trigger redundant-cast warnings in the build. The casts should be reduced to what is actually needed. The records sent to the database must stay exactly the same, including DBNull for missing values.

Each nullable enum column on the user record is handled the same way. A null check chooses between SetDBNull and SetInt32, and the value is written as (int)(int)item.X. The inner cast does the real work: it unwraps the nullable enum and converts it to its underlying int. The outer cast converts an int to an int, so it does nothing. I can drop it for Title, BlockingReason, EducationalLevel and SocialStratum without changing a single value written to columns 4, 30, 33 and 35. The null branches stay as they are.

I am not removing both casts. SetInt32 takes an int, and a nullable enum does not convert to int implicitly, so one explicit cast has to stay. Type and Gender use the same doubled pattern and probably deserve the same treatment, but I am limiting this pass to the four columns above. The comment above the Title line still describes a double int cast, so it needs a look once the cast is single.

The same cleanup applies in the other record builders. There, PersistOrder, VersionNumber and Id are cast to the type their setter already expects, and one Description check casts to object before comparing with null. Dropping the numeric casts only compiles cleanly if those properties are already int or long and not nullable, so I need to confirm their declared types. The object-cast removal needs more care. If the Description wrapper type defines its own equality operator, comparing directly against null calls that operator instead of checking the reference, so I have to check that type before trusting the edit. Several nearby comments still talk about casting or narrowing, and those will need rewording.

A test should build a user record with each of these enums set to a non-zero member and assert the int written at each ordinal. It should also set each one to null and assert the column is DBNull. That confirms that removing the outer cast changes neither the values nor the null handling.